The option lists for EM configuration, function mode, line ending, Mifare configuration slot and radio each give a raw number as every entry's config value: 0 to 7 and 255. The Mifare slot lookups mix a literal 0 with named slots. Nothing ties these numbers to the enums that already name the values, so a reader has to guess the meaning and an enum change could drift out of sync without anyone noticing. Each value should come from its enum member, with the byte sent to the reader unchanged.

Each list builder returns NameId entries that carry a Name, a three-letter Id, a ConfigValue and a ConfigType. The ConfigType already points at the right enum (EmConfiguration, RegistreraFunctionMode, LineEndingMode, MifareConfigurationNumber, RadioConfiguration), but ConfigValue is a bare literal. So the link between "APT" and 0, or "NOT" and 255, lives only in whoever wrote the table. The Mifare section is inconsistent too. mifConf1 is fetched with _currentMifareConfigurations[0], while the next two use MifareConfigurationNumber.Second and .Third. Later the first packet is stored with [0] again.

I will have each ConfigValue come from the matching enum member, cast to byte, for example (byte)EmConfiguration.Ralsaza or (byte)LineEndingMode.Never. I will use MifareConfigurationNumber.First wherever the code currently says 0. The cast keeps the stored type the same as the literals it replaces, and it works whatever the enum's underlying type is. A switch to Enum.ToObject, or something built from ConfigType, would be more indirect and would gain nothing. The ConfigType next to each value already says which enum it belongs to, so naming the member directly is the clearest form.

Indexing with a literal 0 compiles when the collection is keyed by MifareConfigurationNumber, probably because a constant 0 converts implicitly to any enum. That explains why the inconsistency went unnoticed. Using First makes the read in the name builder and the write after reading the packet match the Second and Third cases, and it does not change behaviour.

The risky part is that the swap is only safe if every enum member has exactly the value it replaces. I need to check the enum definitions one by one. The NotInUse members of EmConfiguration, MifareConfigurationNumber and RadioConfiguration must be 255. EmConfiguration must run from Ralsaza at 0 through FullIdHex at 7, in the order the table uses. Both FullIdDec and FullIdHex have names that differ from the display names (Em_Dec, Em_Hex), so I will confirm those by value and not by name. The Mode_Standard entry maps to RegistreraFunctionMode.NotInUse, which needs to be 0. That name reads oddly for "standard", so I will check it carefully instead of assuming. CombiMode1, CopyEm and CopyMifare must be 1, 2 and 3. For the function mode I use the fully qualified name under Ralsaza.RegistreraConfig.Version.A6. There is probably another RegistreraFunctionMode visible elsewhere, and I want the A6 one without doubt. That is worth confirming against the using directives. If any enum member turns out not to match, I keep the number the reader expects and fix the enum or the mapping separately, rather than change what is sent on the wire.

No other code should need to change. Names, Ids and ConfigTypes stay as they are, and so does the fallback to ConfigurationNames.Mf_First, Mf_Second and Mf_Third when a slot is null. Callers that compare ConfigValue against bytes read from the reader should see identical values. I will still look for other places in this file that index the Mifare collection with a bare number, since they should be brought in line too.

A test should build each list and check the ConfigValue for every Id against the bytes used today: NOT is 255 and APT through HEX are 0 to 7. STD, CMB, CEM and CMF are 0 to 3, CAP, ALW and NEV are 0 to 2, FIR, SEC and THI are 0 to 2, and USE is 0 with NOT at 255. Another test should check that a first Mifare packet read from the reader shows up as the name of the FIR entry. A third should check that a null first slot still falls back to Mf_First.